When the peer on a client socket link stays connected but sends nothing, `ClientSocketDevice.Read` never returns. The read should give up with a `TimedOut` socket error once the device's receive timeout passes, so callers can recover rather than hang on a silent peer. A test should guard this.

Today the loop in `Read` calls `Socket.Select` with `receiveTimeout + 1` as its timeout. That argument is in microseconds, so each wait is almost instant. The code then checks the `TickCount` deadline. After that it calls `socket.Receive` whether or not `Select` found the socket readable. On a silent peer, that `Receive` blocks forever. Control never comes back to the deadline check, so the `TimedOut` exception is never thrown. The fix is to skip `Receive` when `Select` has emptied the list, which means nothing is readable, and loop back instead.

If I only added the skip and kept the microsecond wait, the loop would spin the CPU until the deadline. So I make each `Select` wait up to 100000 µs (100 ms). That keeps the overall limit coming from the `TickCount` check, which is still tested on every pass, and costs at most about 100 ms of extra latency. I also update the comment to say this.

For the test, I set up a loopback pair where the peer never writes. I run `Read` on a task, expect an `AggregateException` whose inner `SocketException` has error code 10060, and check that the elapsed time falls in a 9–12 s window around the device's 10 s. A guard of 20 s on the wait means a regression fails the test instead of hanging the suite.